The wrapper classes over the native KsApiLink calls are cluttered with getters that store the native result in a throwaway local, often with an inconsistent name like maxDeviationInd or type_, and then return it on the next line. ISpline3DSmoothingParams is full of these, as are IMateInterval, ICircleAxis, ISystemTemplatesSettings, IMathSurface3D and IProductDataManager. The pattern adds noise and makes the many nearly identical wrappers harder to scan and review. Each of these getters should simply return the native call's result. Behaviour, signatures and existing doc comments stay exactly as they are.

Today each getter in ISpline3DSmoothingParams, such as IsSmoothingOn, GetSmoothingAccuracy, GetMaxDeviation, GetMaxDeviationIndex, GetMeanDeviation, IsSmoothingVertexFixPosition and IsSmoothingVertexUseTangent, calls the matching KsApiLink function with _kompasApp.GetReference() and _self, plus vertexIndex where it applies. It assigns the result to a local of the declared type and returns that local. The local does nothing. There is no conversion, no check and no logging between the assignment and the return. It only makes each method twice as long and invents a name that sometimes drifts from the method name, as maxDeviationInd does for GetMaxDeviationIndex.

The need is readability and consistency across a large set of hand-written wrappers. The same two-line shape repeats in IMateInterval, ICircleAxis, ISystemTemplatesSettings, IMathSurface3D and IProductDataManager. So I plan one mechanical cleanup across these classes rather than touching one file alone. In each case I fold the call straight into the return statement.

I considered going further and converting these to expression-bodied members, since they are now single-expression bodies. I am not doing that. The neighbouring setters and other methods keep block bodies, and mixing styles would make the classes less uniform, not more. A wider style change belongs in its own pass. I am also not touching the declared return types. GetMaxDeviationIndex still returns double even though the name suggests an index. That may deserve a separate look, but changing it here would alter the public signature. I also leave the doc comments untouched, including the note that vertexIndex is forwarded with no bounds check.

Edge cases are few because the expression is identical. In IMathSurface3D, the enum casts to ksMathSurface3DTypeEnum and ksSurfaceSalientTypeEnum have to move into the return expression unchanged. In IProductDataManager, GetMetaProductInfo is declared string? and its local was var, so the nullable result must flow through as before. ICircleAxis.GetBaseMarkNode still constructs a new IMarkNode on every call with _kompasApp, which matches its comment. In IMateInterval, SetValueRange returns the native success flag as-is. No argument order or parameter changes anywhere.

No new test is strictly needed, since generated IL should be equivalent. Existing tests that exercise these getters, if any, should keep passing, and the build must stay clean with nullable warnings unchanged. If I add anything, it would be a round-trip check through a setter and getter, for example SetSmoothingAccuracy then GetSmoothingAccuracy, or SetValueRange then GetMinValue and GetMaxValue. That would confirm values pass through untouched. Other wrapper files probably contain the same pattern and still need a look in a follow-up.